When the converter turns a Java iterator loop into C++, it converts the body but leaves `iterator.hasMoreElements()` unchanged in the loop condition. Only `.hasNext()` is rewritten today. The output for Enumeration-style loops is therefore invalid C++. Both forms should become a comparison against the collection's end.

Right now, once `foundBody` is true, the code rewrites `iteratorName + ".hasNext()"` in the condition into `iteratorName != <IteratedCollection>.end()`. It then calls `IteratorLoopConverter.ConvertIteratorUses` on the body. The existing comment says this outright: a condition that matched on ".hasMoreElements(" finds nothing to replace, so the loop keeps the Java call while its body is converted. The detection already accepts both forms. Only the rewrite is missing the second one.

The simplest fix is a second `CodeText.ReplaceText` call for `iteratorName + ".hasMoreElements()"`. It uses the same replacement text and the same flags, and I also update the comment. Running both replacements in a row is harmless, because a condition only ever holds one of the two and the second call just finds nothing. Detection matches on ".hasMoreElements(" but the replacement only matches the exact text "hasMoreElements()". A variant with space inside the parentheses would probably still go unconverted. A test should pin down a while loop over an Enumeration, checking that both its condition and its body are converted, and confirm that `.hasNext()` loops come out as before.